When xmlrpc_decode_request is called directly from .NET, the method name that PHP writes back into its second argument never reaches the caller. The caller has to pass in a throwaway string and gets back only the decoded parameters. The wrapper should hand the decoded method name back to the caller, the way PHP does by reference, so that request handlers can dispatch on it.

Both overloads of xmlrpc_decode_request take `method` as a plain string. They pack it into the args array and call Externals.InvokeFunction with only `ref args`, with no indication of which arguments are by-reference. Whatever the external function writes into that slot is never read back. The caller's value is passed inward, which is pointless, and the method name is lost. I'll change `method` to an `out string` in both overloads and seed the slot with null instead of a caller value. Then I'll pass `new int[] { 1 }` so the marshaller treats index 1 as by-ref, and afterwards read `args[1]` through Convert.ObjectToString. This matches the way the ldap_parse_result wrappers report their out parameters. I'll keep the out-argument form for the direct call and not switch to PhpReference; the dynamic stub path still takes a PhpReference, as the existing test does. If decoding fails and nothing is written, args[1] stays null, and ObjectToString probably turns that into an empty string.

Callers that pass a literal string have to change to `out`, and the existing test is one of them. The test should encode a "sum" request, decode it directly, and check both the parameter value and that `name` comes back as "sum".